The client token in customer-portal links is built with a salt fixed in the code rather than one set per deployment, unlike the other portal tokens. Deployments should supply their own client-token salt through customer-portal configuration, and every place that issues the token should agree on it.

Right now `ClientTokenCalculator.Calculate` takes only the account id and client id. It mixes in a salt constant, "YOUR_CLIENT_TOKEN_SALT", and hashes the result with MD5. Both URL builders in this file append `&clienttoken=` using that call whenever `programRun.ClientId` is not null. The invitation, client-create and appointment-confirmation salts already come from `ICustomerPortalConfiguration`, so I'm adding the client-token salt there and passing it into `Calculate`. I won't read configuration inside the static calculator.

This file probably already has `customerPortalConfiguration` for building portal URLs, so both builders only need the extra argument. The program-run queries, the client-create command handler and the client query handler also compute this token. Each needs the salt, and the last two need the configuration injected, or the portal's check will fail.

If the setting is missing, the salt is null and interpolates as an empty string. Links issued before the change also stop matching. A test should check that both builders produce the same token the query handlers return for the same configured salt.